When the start menu is reached again later in a session, for example after returning from another level, the red background and black text are already faded out. The fade should begin whenever the menu level loads, not only at game launch.

Right now Update in start_background lerps Start_background.color from Color_RED to Color_0, and Start_Text.color from Color_Black to Color_Black_0. It uses Time.time*speed_color as the factor. Time.time counts from the start of the game, not from when this scene began. Once enough play time has passed before the menu is loaded again, the factor is already past 1, and Color.Lerp clamps it. So the background and text appear fully transparent at once. The doc comment is also muddled, asking itself whether the fade runs while time is paused at scale 0.

Time.timeSinceLevelLoad resets each time a level loads and still stops at time scale 0. That keeps the pause behaviour the menu depends on. I prefer it to storing a start timestamp in Start, because it needs no extra field and reads the same. I also tidy the comment to state the behaviour plainly.

A test should run 20 s of play, reload level 0, and then check that the menu still behaves normally. Ideally it also checks that the colours start near red and black again.